The stage tests step game time with their own frame loop instead of the host's "wait" command, so they can drift from how the host advances time. They also miss several behaviours. After loading a later stage's design, nobody checks that the gameplay HUD shows that stage's chapter and goal. Nobody checks that no leftover CloneBoard object sits in a fresh game. Nothing covers the rich stone: once chips 17 and 18 are unlocked, its count should be multiplied by 1.4 on the complete window. These need coverage so regressions in stage loading and scoring are caught.

Right now StageTests has a private static Wait(seconds) that loops Host.Frame() in steps of Host.FrameTime until the time runs out. Its comment says it mirrors how the host's "wait" steps frames, including when another copy of the game is running and StartupControl asks to quit. Play, Settle and the longer tests (6, 68 and 70 seconds) all call it. So the tests keep a second copy of the host's time stepping. If the host's "wait" changes, this copy can quietly diverge. I'd rather route every wait through Run("wait N") and delete the helper, so one place decides how frames advance.

When I switch Play over, I'm also giving the scene change more room: "wait 4" instead of the three seconds it used. Every later assertion depends on the gameplay scene, the board and the HUD being fully up. A little extra margin on startup costs only test time. Settle keeps its loop that frames until Logic.AllowShuffle() or 300 frames, then waits half a second through the host. In the time-up test I fold the click and the following wait into one Run call: Run("click ReplayYes", "wait 3").

The stage-design test currently only checks Manager fields after LoadStageDesign: chapterIndex 2, stageIndex 1, and the "[BUBBLE]" text. It never confirms that the design reaches the screen. I'll actually enter the gameplay scene through SceneChanger, wait, and assert that Text("Level/Chapter") reads "2" and Goal0/Text reads "1". In the first-stage test I also assert that GameObject.Find("CloneBoard") is null, so a stray duplicate board in a normal game fails loudly.

The rich stone multiplier has no test at all. I'll add one that seeds Random with 7 so the board is repeatable. It boots, adds and loads a TESTER player, turns off the tutorial, unlocks chips 17 and 18, and loads stage index 2. Then it drives everything through host commands: send SceneChanger ChangeToGameplayScene, wait 4, and send Board TriggerShowCompleteWindow. It pins Manager.elements[2] to 0 and elements[3] to 2.8 within three decimals. The 2.8 is presumably a base count of 2 times the 1.4 factor. Using the fixed seed and the tolerance keeps that from being brittle to float rounding. I still need to confirm that "send" reaches those components by object name the way I expect.

With the new HUD assertions I look up text by path, like Replay/Window/Title and Level/Chapter. The pause menu in the gameplay scene builder currently names its children "Hider" and "Window", the same names Replay uses. A name-based lookup could probably resolve to the menu's objects instead of the intended ones. So the scene builder will rename them to "MenuHider" and "MenuWindow". MenuControl still gets the same Hider and Window transforms, so only the names change. I should check that nothing else finds the menu by the old names.

Taken together, the tests should pin down these things. The HUD reflects a later stage's chapter and goal after a real scene change. A fresh game has no CloneBoard. Time-up still shows the Replay hider with "Time Up", and replay restores 36 chips. Relaxed mode never prints the time-up message. The unlocked rich stone yields 2.8 while element 2 stays 0.